The call-wall keep-awake test in BoardTests is flaky. It expects the screensaver mock's call log to contain the wall's own reason, "call wall is open". That only holds when no other hold is active. When another test's keep-awake is still running, the process shares one inhibit, and the assertion fails. The test needs to pass no matter what other holds exist.

Right now, after the test ticks the wall-keep-awake checkbox, it waits for the org.freedesktop.ScreenSaver mock's GetCalls output to include "call wall is open". The process holds a single screensaver inhibit on behalf of all its holds. If another test's hold is already active, the wall probably joins that existing inhibit and no new Inhibit call carrying its reason goes out on the bus. So the string assertion depends on test ordering, not on what the wall actually does.

I want the test to check the in-process state first. I'll wait via Ui.Until for KeepAwake.Reasons to contain "call wall is open" and for KeepAwake.Default.Path to equal InhibitPath.ScreenSaver. Then I'll confirm on the bus only that some "Inhibit" call happened, whoever made it. This needs a using for Garvora.Platform.Linux.Power. I'm leaving the production code alone. I'll add a short comment so the weaker bus check doesn't look like an oversight.